When the same car model or the same bank account name is deleted twice, reading the deleted-items XML file returns an empty list. The second entry makes the read fail, and the records already read are lost. The reader should accept a repeated name and keep the most recent deletion. The deleted-history views should then stop coming up blank for such users.

Today ReadVoituresSupprimes and ReadComptesBancairesSupprimes build a dictionary keyed on the model name or the account name, and they fill it with Add. The deleted-items file is append-only, so deleting the same name a second time writes a second node. Add then throws on the duplicate key, and the surrounding catch returns an empty dictionary. The user loses every deleted entry, not just the duplicate. I could change the key or return a list, but callers index these dictionaries by name. Changing the return shape would ripple into every caller, which probably still needs a look. The smallest fix that keeps the contract is to assign through the indexer. Because nodes are read in file order, the last one for a name wins, and that is the latest deletion.

The tests in this file already write one deleted account ("Ancien") and one deleted car ("Golf") and read them back. I'll extend each test by writing a second deletion under the same name, with different other fields and DateSuppression set to JOUR.AddDays(1). Then I'll assert with Pareil that reading by that name returns the second record. That pins both the no-throw behaviour and which entry is kept.